The race test plays a full race, but it only checks ordering and the end state. It never checks what the player sees during the race: the lap banners, the lap counter and the crystal HUD. It also ignores the analytics calls the page gets, and it only covers track 1. Extend the race tests so they confirm the HUD shows the lap progress, that the external tracking events fire in the right order, and that tracks 2 and 3 also load and reach a running race without errors. Regressions on those paths go unnoticed today.

Right now the race test starts a run with Race.Start and drives it for 6000 frames. Each tick it checks that racer positions form a permutation of 0..racers-1, and it builds a `printed` string from run.output that nothing ever reads. At the end it checks the profile state, finish position, duration and dino type. It never looks at GUI.screen during the race, so a broken lap banner or a HUD element that never appears would still pass. The pickup test uses the same accumulate-the-output pattern to check its friend-assist events. That pattern is fragile because Run.Do clears output on each call.

First I want a running log on Run itself, a `log` string that Run.Do appends to after running its commands. Then both tests can read run.log and drop their own `printed` buffers. In the race test, each tick I'll add every Drawn on GUI.screen to a set, keyed by its text, or by its style when the text is empty. That works because image elements carry only a style. At the end the set must contain "Lap 2", "Final lap", "lap2" and "lap3". I'll also check right after start that "lap1" and "crystal_img" are already on screen.

For analytics I'll filter run.log to the lines starting with "ExternalCall trackGameEvent". I'll match the expected sequence as a subsequence: character, dino, level selected, then level load and levels played, each with Task Start then Task Complete for "Dino Charge - Track 1". A subsequence check keeps order but allows other events in between, so unrelated tracking calls don't make the test brittle. Some of the expected strings span several quoted arguments, so they include the escaped quote-comma separators.

For other tracks I'll add a theory over tracks 2 and 3. It unlocks every track in currGame.tracks, then clicks through Play, Next, the track image and Done. It presses Space three times with frame gaps to get past the intro screens. Then it asserts that Engine.loadedLevel is "track_0N", the race is running, the profile is in progress and there are no engine errors. The frame counts are generous guesses and may need adjusting if the intro timing differs. Setting am.updateHelpScreens in the scene setup probably matters here, because the help screens have to advance on Space. It also lets the after-race points label really count up, so that test can wait 300 frames and check the label equals total_points exactly instead of taking a range.